Calling UpdateQuery on DbQueryBuilderTable with no loaded data throws ArgumentNullException for loadedData. That breaks the two-argument overload, which passes Nothing for it. An update built from the table data alone should produce its query, with key values taken from the table data, instead of failing.

UpdateQuery checks tableData and then loadedData, and throws ArgumentNullException if either is Nothing. The two-argument overload passes Nothing for loadedData, so every call through it fails at the guard before BuildUpdateQuery runs. I need to confirm that BuildUpdateQuery falls back to the key values in tableData when loadedData is Nothing. If it does, the guard is just too strict. I'll drop the loadedData check and leave a comment saying Nothing is allowed and why. The tableData check stays, since nothing works without the row being written. Changing the overload to build some dummy array would only hide the intent.

Edge case: with loadedData Nothing, loadedRow is probably ignored, and that needs checking inside BuildUpdateQuery. A test should call UpdateQuery with Nothing as loadedData and check that a query comes out whose key condition uses tableData's values. It should also confirm that Nothing for tableData still throws.